When ErrorText on the dialog ErrorPanel is set by a binding, a style or a direct SetValue, the panel does not refresh its error state, so the message may not show. Every way of setting ErrorText should update the panel, not only the CLR setter.

At the moment the ErrorText CLR setter calls SetValue and then SetErrorState. The dependency property is registered with null metadata, so it has no change callback. The XAML binding engine, styles and direct SetValue calls write the dependency property itself and never go through the CLR wrapper. In those cases SetErrorState never runs. A comment in the setter already admits this. Putting more work in the wrapper cannot fix it, because the wrapper is skipped.

The right place for the refresh is a PropertyChangedCallback in PropertyMetadata, with a default of null. The callback casts the sender to ErrorPanel and calls SetErrorState. The setter then only calls SetValue, and I rewrite the comment to match. The callback fires only when the value really changes, so setting the same text again does nothing, which is fine. I should probably check that SetErrorState copes with a null value. A test should bind ErrorText, or call SetValue on it, and then assert that the error state shows. A second test should clear the value and assert the state goes back.